When a damage label's text contains a character the sprite atlas has no glyph for, that character's quad keeps whatever geometry the shared per-length buffer held from earlier text, so stale fragments of old numbers show up. A missing glyph should render nothing.

In CSSpriteDamageLabel the mesh arrays are pulled from cached lists keyed by text length: verts, uvs, colors and triangles are taken from uvsList, colorsList and so on at index mText.Length and reused across updates. In the glyph loop, when spriteAtlas.GetSpriteChar(c) returns null, the code continues without writing the four vertices at i * 4, and the cursor does not advance. Because the buffer is shared, those slots still hold positions from whatever string of the same length last used it. The comment there even says the quad keeps what the buffer last held. So a changing label with an unknown character draws a ghost quad.

I can clear the whole verts array with System.Array.Clear right after fetching it, before the layout loop. The other option is to zero the four vertices in the null branch. That is narrower, but the up-front clear also covers any other slot the loop skips, and it costs little for these small arrays. Zeroed vertices make a degenerate quad, so leftover uvs and colors do not matter and I leave those arrays as they are. The comment on the null branch has to change to say the quad is left empty. CSSpriteMeshAtlasLabel reuses buffers the same way and needs the same clear. A test should first lay out a text that fills every quad. It then sets a same-length text such as "1x", where "x" has no glyph, and checks that the vertex at index 4 is Vector3.zero.